The pressure calculation in the calculator's compute method is hard to follow. Its locals have cryptic names (pH, _q, _l, _h, p) that hide what each value is and which units it is in. This matters because the method mixes metric and imperial quantities, with conversions at the start and end. I want the method readable at a glance, with each variable saying what it holds and in what unit. The calculated result, the rounding behaviour, and the share text must not change.

The method takes the selected hose size's numeric value, then copies the flow, length and height entries into locals. If metric is selected, it converts them to gallons and feet. It computes friction as the coefficient divided by 1,000,000 times flow squared times length, rounds that to even, and adds 0.5 per foot of height. In metric mode it converts the sum to bar, and it displays the value rounded away from zero. The names get in the way. "pH" looks like acidity, the underscore-prefixed _q, _l and _h read like fields, and p hides whether it is psi or bar. A reader has to follow the metric branch to learn that the flow local is always gallons after it.

I am renaming only: hose, flowGallons, lengthFeet, heightFeet and pressure. The flow, length and height names carry their unit because after the branch they are always imperial. I leave pressure unit-free because it holds psi and then, in metric mode, bar. I could split it into two variables, one psi and one bar, but that adds a branch-dependent assignment for little gain. The existing comment already explains the late conversion. The expression, the rounding modes and the order of operations stay exactly as they are.

One detail needs care. PopulateShareText still receives the raw on-screen flowNumeric, lengthNumeric and heightNumeric, not the converted locals, so the share text keeps showing what the user typed. I keep that and pass only the renamed hose value. Nothing outside the method refers to these locals. A test should pin known inputs in both unit modes. The comment's imperial example of Q = 200 and L = 100 gives friction of 4 times the coefficient, and a 20 ft rise adds 10. The test should check that Result and the share text are unchanged.